The report viewer's file browser has two problems. Going up one folder while the cycle's last file is focused should show the month's day folder and nothing else, and should raise no message box. Double-clicking a folder's name with the mouse should open that folder. At present that double-click probably lands in the name's edit box instead and the folder does not open. Users need both to move between report folders without error prompts or dead clicks. The behaviour should be covered by a UI test.

The viewer test currently stops after checking that the PDF viewer is visible and shows the PDF's file name. It never exercises folder navigation. I want to extend it. With the last row focused (gdv.RowCount - 1), pressing BtnUpDir should leave dlg.Captions empty and list exactly one row: the name of the PDF's parent folder. The last-row case matters because a focused-row index at the end of the list is a likely place for a bounds mistake during navigation. That mistake is probably what produces the unwanted message.

The double-click is harder. The grid behind feaGvc is a DataGridView, and the first mouse-down can open an edit box on the Name cell. Later clicks then reach the DataGridView's EditingControl, not the grid itself. A real double-click therefore probably never reaches the handler that opens the folder. Calling that handler directly in the test would hide the problem. So I send the real sequence: button-down (0x201), button-up (0x202), double-click (0x203), button-up (0x202). Each message goes through WndProc to whichever control sits under the point at that moment, with coordinates converted from the cell's display rectangle. The production fix has to make sure a double-click on the name still opens the folder even when editing has started.

Opening the folder may finish after the click returns, so I wait with Until, up to 5, for a row named after the PDF. The test pins down three things: no message appears, the up-folder listing is exactly the day folder, and the mouse-driven double-click really opens it.